Several identifiers in the DSC log code say the wrong thing. In the call-string property, the flags that track whether CH1 and CH2 are unset are named Flag1 and Flag2, which is opaque. Elsewhere, the "Distress Relay" constant and its comments say "reply" instead of "relay". The code should read truthfully, with no change in behaviour.

In this getter, CH1 and then CH2 are appended to str when they are non-zero. Each flag is set to true only when its character is '\0'. The IsNullOrEmpty test never fails, so it decides nothing. Later, the check `!Flag1 && Flag2` adds a space before CH3 only when CH1 was present and CH2 was missing. The names Flag1 and Flag2 hide that meaning, so I am renaming them ch1Unset and ch2Unset. Then the condition reads as what it does.

At the same time I am fixing the related naming. The constant DSCLOGDATA_TELEC1_DISTRESSREPLY holds "Distress Relay", so I rename it to DSCLOGDATA_TELEC1_DISTRESSRELAY. Its use in the Telec1 table entry 112, in GetCallString and in the comments change with it. I am also dropping the statusStr local in the All Ships branch, which is assigned but never read. None of this should change any output, including the spacing before CH3. A test should pin down that spacing for each set/unset combination of CH1 and CH2.